The home screen can crash when data arrives. It happens when the code checks whether the odds comparison screen is the current destination before saving the preferred sport, and the fragment's view is not available then. The sport should be saved reliably, with no crash.

In the data callback, whenever a non-null sport arrives, the fragment checks whether the current navigation destination is odds_comparison_parent_fragment. If it is, it stores the sport in DataManager.Manager.PreferredSport so the app opens on the right screen next time. The lookup uses Navigation.FindNavController(View), which depends on the fragment's View. That View can be null, or not yet attached to the nav host hierarchy, when the observer fires. For example, this can happen before OnViewCreated finishes or after the view is destroyed. In those cases the lookup throws.

The fix is to resolve the controller through the fragment itself with NavHostFragment.FindNavController(this). That walks up the fragment's parents to the hosting NavHostFragment and does not need the view. It requires importing AndroidX.Navigation.Fragment. The rest of the condition and the save stay the same. A test should deliver data while the view is null and check that there is no crash. It should also check that the sport is saved only when the current destination is the odds comparison fragment.